Editing a future scheduled clinical test does not save a changed date. The Update method takes a Date but leaves the stored date untouched, so a rescheduled test keeps showing its old date. Updating a test should persist the new date along with its name and codes.

Today Update(Id, Date, TestName, Snomed, Loinc, Cpt) runs an UPDATE on clinicalfuturescheduledtests that sets only TestName, Snomed, Loinc and Cpt for the matching Id. The comment says outright that Date keeps its stored value. Callers pass a Date and reasonably expect it to be written, so a reschedule silently does nothing. The fix is to add Date = ?Date to the SET clause and reword the comment to match. I don't want a separate method for changing the date: the signature already takes Date, and one write keeps the row consistent.

The parameter dictionary is built right below the query. I still need to check that it contains a ?Date entry, because the query would fail or bind nothing without it. It's also worth looking at whether any caller passes a placeholder date on the assumption it was ignored. A test should update a row with a different date and read it back, checking that the date and the other fields changed and that other rows did not.